In night mode, swiping to a night map that has not been unlocked yet still lets the player through whenever their day progress has already reached a map with the same index. Day and night unlocks should be independent. A save with day progress 314 should open only the first night map. Swiping further in night mode should show the "still locked" message instead of moving to the next night map.

The unlock check works out `targetMapId` from the target section ID (divided by 100, minus 1). It then returns false early, meaning no lock prompt, whenever `PlayerModel.Instance.NewSectionMap >= targetMapId`. That is day progress, but the check runs in every play mode. So in night mode a player whose day progress has reached map 2 passes the "already unlocked before" test for night map 2 too, and never sees the lock. The smallest correct fix is to apply that shortcut only when `BattleManager.Instance.CurrentPlayMode == PlayMode.Day`. In night mode the code then falls through to the rest of the check, which I expect to do the night-specific unlock evaluation. I still need to confirm that the later logic handles night progress properly. Day behaviour must stay exactly as it is.

For the test, I extend the existing menu scenario that saves a player with day progress 314. After entering night mode I drag twice, take a screen, and assert it shows the locked-night-map message and that `MapDayBGM1_loop` is reported as playing. Then I dismiss the OK window and continue to day mode and endless. Day mode must still show map_day_2, which confirms that day unlocks are unaffected. The screen indices after the new capture shift by one.